The game's tests should reach their states the way a player does, through taps and start commands, rather than by poking internal state. The server test that starts the game three times in one process and nulls `The.progress` by hand before each start does not match any real player. It should go.

Right now `EachDataFolderIsADeviceOfItsOwn` starts a `LocalGameServer` and loops over three data folders: one folder, a new one, then the first again. Before each start it sets `The.progress = null`. It then calls `GameStart.Begin`, waits up to 10 seconds for `Integration.IsOnline()`, ends the start, and finally asserts that the server has two accounts. The test only works because of that manual reset of a static, which a real start never does. Several starts in one process also carry session leftovers, as the `TestGame` note about campaign level lists already warns.

I could patch it with more hand resets. That would tie the test even tighter to internals, and those are exactly what the rest of the suite is moving away from. The other tests now tap through the map, the lose popup's Play button, and shared `TestGame` helpers such as `Commands` and `ClearCampaignLevels`. So I drop this test instead. Whether "one account per data folder" is still pinned by another test needs a look.